When a bill is paid in full, the final payment is saved without the bill number it belongs to. The payment screen should still close the bill and reset its number afterwards, but every payment row needs to carry its bill number so the payments can be traced.

Right now the full-payment branch updates the tbFisNo row, calls masaAdiniEskiHalineGetir(), and then sets fisNo to null. Only after that does the code build the insert for tbFisOdeme with alinanOdemeMiktari. That insert is probably keyed on fisNo, so the payment that settles a bill gets written with a null bill number. Partial payments do not have this problem because they never clear fisNo. The fix is about order: fisNo still has to be cleared, because a stale number would leak into the next bill. It just has to happen after the payment row is written.

I will move the reset to just before formKapat() and guard it with toplamOdenmis == toplamAdisyon. I still need to check that this comparison matches the condition of the full-payment branch, including how amounts and rounding are compared. A partial payment must keep fisNo. A test should pay a bill in full and check that its tbFisOdeme row carries that FisNo. It should also check that a partial payment leaves fisNo set.